The game tests only check start-up today. Level select, pausing and failing are all untested. In the test harness, Start's level grid is an empty object, so level locking cannot be exercised. The in-game screen has no pause control. A car crash never registers as a failure. I want a player to be able to open level 1 and any unlocked level from the menu, pause and then reload or quit, and see the fail popup after a collision. Each of these needs a test.

The harness builds the menu's levelButtons as a bare GameObject, so showing it after Start draws nothing. The locking rule cannot be tested either. I'll give it a real component with a 5×3 grid of "Level N" buttons in the same 1280×800 scaled layout MainMenuTouch uses. Level 1 always loads. Any other level loads only when PlayerPrefs holds 1 under its name, which is the key ingameGUI stores. The in-game screen sets pauze but has no visible way to trigger it, so I'll add a Pause button at the top right. Failing relies on ingame.hittedSomething, and nothing in DriveScript sets that flag. An OnCollisionEnter that sets it is the smallest hook, and the harness's "hit" command can probably drive it.

The tests go through the real input path by tapping screen coordinates, not by calling methods directly. A small Play helper loads a level, waits briefly for OnGUI to run, and then runs commands. The level-select test accepts the policy, presses Start, and taps the Level 2 cell while it is locked; the scene must stay mainMenu. It then sets the pref, taps again and lands in Level 2. From a fresh menu it taps Level 1. The pause test checks the PAUSED label and the refresh button position. It then checks that refresh reloads Level 3 and the popup is gone, and that the other button returns to mainMenu. The fail test checks for the "YOU FAILED!" label and the skipLevel button after a hit.